The COM interop declarations for the Norsafen event interfaces set their type-library flags with raw casted numbers such as 4096. A reader cannot tell what those numbers mean without decoding the bitmask by hand, and it is easy to get one wrong during an edit. The flags should be written so the meaning is readable at the declaration. The resulting attribute values must stay exactly the same, because the interop layout and COM binding depend on them.

Right now the event interfaces in this file, IBaseCOMEvents, IDeviceCOMEvents, IDeviceCOMEventsExt and IDeviceListenerCOMEvents, all carry TypeLibType((short)4096). That value is exactly the FDispatchable bit, which marks a pure dispinterface. Events on these interfaces arrive through IDispatch::Invoke and are matched by DispId. The magic number hides that fact, and a reader has to know the TypeLibTypeFlags bit layout to see it.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write TypeLibTypeFlags.FDispatchable and get the same metadata value as the short overload. I prefer this to adding a comment beside each magic number, because a comment can drift from the value while the enum cannot. The same cleanup applies across the interop sources, so it is consistent rather than a one-off. The dual interfaces use 4160, which becomes FDual | FDispatchable. The event-args interfaces use 4304, which becomes FHidden | FDual | FNonExtensible | FDispatchable. TypeLibFunc 1 becomes FRestricted. ClassInterface 0 becomes ClassInterfaceType.None. In the other file, the doc comments that quote "4160" and "4096" must drop the number so they do not refer to a value that is no longer written there.

The key edge case is that each combined flag set must sum exactly to the old integer. If any flag is missing or extra, the metadata changes. A useful test reads the TypeLibTypeAttribute.Value from each interface by reflection and checks it against the old numbers. That pins 4096 for these event interfaces and 4160 and 4304 for the others, so the change stays behaviour-neutral.